The COM interop declarations, such as IAlarmZoneCollection_Dual and its get__Item, mark type-library attributes with bare short numbers like 4176 and 64. Nobody can tell which flags those mean without looking them up. They should state the named flags, with the same meaning as today.

Today IAlarmZoneCollection_Dual carries TypeLibType with the magic value 4176 and its hidden get__Item carries TypeLibFunc with 64. Both casts to short hide what is set. 4176 is 0x1000 + 0x40 + 0x10, which is FDispatchable, FDual and FHidden in TypeLibTypeFlags. The 64 on the method is 0x40, which is TypeLibFuncFlags.FHidden. I use the attribute constructors that take these enums and OR the flags together. This keeps the stored flag values the same. Converting to hex literals would only half-fix readability.

The same cleanup applies across the interop layer. The 0x1050 and 4176 dual interfaces get the same three flags. The 4112 dispatch-only interface gets FHidden and FDispatchable. The coclasses marked 2 get FCanCreate. Every hidden member marked 64 gets FHidden. I keep the exact bits and do not add or drop any flag. A test would reflect over each type and member and check that the TypeLibTypeAttribute and TypeLibFuncAttribute values still equal the old integers.